Two bugs in writing module data to the panel. First, a module's "Filtered" flag is written into the same bit of its flags byte as "PostResetFiltered", so the panel cannot tell the two apart. Second, the per-module write loop runs each module after the first with leftover state from the previous one. Each module should be packed correctly and on its own.

When packing the flags byte at Buffer[k + 12], PostResetFiltered sets bit 0 and Filtered also sets bit 0. UseVerify goes to bit 2, so bit 1 is clearly meant for Filtered. Because of the copy-paste slip, a module with only Filtered set looks on the panel as if PostResetFiltered were set. Filtered belongs in bit 1, and the other flags' positions stay as they are.

In the loop over modules from FromPanel up to i, each pass works out the address j from LoopModulePrg plus m times Buffer.Length. The counter q is probably used inside the body as an index or offset, but it is not reset at the start of each pass. So the second and later modules start from where the previous one left off. I'll set q to zero at the top of each pass, which is cleaner than relying on whatever value it has before the loop. A test should pack a module with only Filtered set and expect bit 1 alone. It should also write at least two modules and check that the second produces the same bytes it would produce if written alone.